The Play Games sign-in achievement is only reported if the player is already signed in right after sign-in is requested, so a sign-in that finishes later never earns it. And a best score raised during play does not unlock its tier achievement until the game restarts. Both should be reported as soon as they are earned.

In GPGScript, Start reads highScoreEasy, highScoreNormal and highScoreHard from PlayerPrefs once and caches them. The tier checks in Update use those cached values. The leaderboard reports right beside them re-read PlayerPrefs every frame, so a new best reaches the leaderboard but not its tier until the next Start. To fix this, each level's case in Update should refresh its own cached value before the tier checks: "easy" refreshes easy, "normal" refreshes normal, "hard" refreshes hard. I'd keep the fields rather than remove them, since Start still uses them. The comments that describe the caching also need rewording.

The first achievement is reported under an authenticated check placed just after Authenticate is called. That check probably runs before the callback, so it misses whenever authentication is asynchronous. The report belongs in the success branch of the callback. The test should pin down two things. First, loading the menu and running a frame reports achievement[0] at 100. Second, scoring ten points in "easy" followed by one frame reports the next achievement. The test then clears the output so the later stored-score assertions still hold.